The layer choice (a named layer with its own linetype, drawn in the current colour) works when plotting, but picking points seems to ignore it. Entities drawn by pick should land on the same chosen layer, linetype and colour as plotted ones, so a drawing stays consistent.

The existing test sets radio buttons 14, 16 and 8, declares layer PTS with linetype DASHED in DataGridView4, presses Button1 (plot) and checks that every AcDbCircle has layer PTS, linetype DASHED and colour 256, which is ByLayer. It never presses Button2, so the pick path is untested against this setting. I suspect the pick routine builds its entities separately and probably does not read the same layer settings, leaving picked circles on a default layer or colour. Rather than copy the layer logic into the pick handler, I want both handlers to share one way of resolving the layer choice, so the two paths cannot drift apart again.

To pin this down I extend the test: after plotting, I write a single pick point, 5,5,0, to PicksPath, answer the dialog with OK and the inputs "9", "T-" and "1", then press Button2. The test then asserts there are exactly three circles, so the picked circle is really drawn and not silently skipped. It also asserts that every circle, plotted or picked, carries PTS, DASHED and 256. I rename the test to say it covers both plot and pick.